The "best" badge on the good-job screen fails to appear after a run that sets a new zone record. Its check reads the saved zone score only after the level's end has probably already stored the new score. The badge should appear whenever this run beats the best score saved before it, and stay hidden for an equal or lower score.

Right now `showGoodJob` activates the screen, and the badge is decided later, in the step that shows `buttonContinue` and `buttonHome`. That step reads `PrefManager.getZoneScore` for the selected planet, zone and hardness, and compares it with `Score.Instance.score` using a strict greater-than. By that point the level's end has probably already saved this run's score. A new record then compares against itself, the strict test fails, and the badge never shows. I could try to move the save in the game flow, but other code likely depends on when that save happens. The safer fix is to capture the earlier best myself, in a new field `_best`, at the start of `showGoodJob`, before any later step can change it. The later step then compares against `_best` instead of a fresh read.

The strict greater-than stays, so an equal score still hides the badge, and I'll keep a comment saying so. I still need to check that `showGoodJob` really runs before the score is saved. A test should cover three cases: a run that beats the earlier best shows the badge, a run that ties it hides the badge, and a lower score hides it.